The main form's controls and event handlers have names that don't match what they do, which makes the profile editor hard to maintain. The profile list is called a language list, and its voice list is called a device list. The button that adds a voice is called "ok". The menu item that deletes a profile is wired to a handler named after a language selection change. The button that only previews a voice is wired to "SaveProfile". Every control and handler should be named after its real job, so that reading the form tells you what happens. Behaviour must not change.

The constructor of MainForm wires each control to its handler, and nearly every name there points the wrong way. languageList is filled with VoiceListItem2 entries, one per profile. deviceList shows the ScoreListViewItem voices of the selected profile. menuItemSetDefault is only enabled when MatchesVoice finds no reference to the profile, and its handler, OnLanguageSelectionChanged, calls RemoveProfile. clearListButton runs SaveProfile, which builds a SpeechMarker and only speaks it as a preview, and its enabled state depends on pendingActions.Count > 1. addButton5 creates a profile, okButton adds a voice, cancelButton3 resets the fields, and searchTextBox holds the profile name. Nothing is broken at runtime, but every reader has to rebuild this mapping in their head, and it makes mistakes likely.

I'll rename purely by role and leave the wiring alone. The fields become profileList, profileVoiceList, deleteProfileMenuItem, duplicateProfileMenuItem, removeVoiceMenuItem, clearVoicesMenuItem, addVoiceButton, resetVoiceButton, testVoiceButton, renameProfileButton, addProfileButton, profileNameTextBox and voiceNameComboBox. The handlers follow the same pattern: OnDeleteProfileClick, OnDuplicateProfileClick, OnClearVoicesClick, OnRemoveVoiceMenuClick, OnTestVoiceClick, OnAddProfileClick, OnAddVoiceClick, OnProfileListMouseUp, OnProfileVoiceListMouseUp and OnProfileNameTextChanged. I could also add comments that explain the odd names, but that leaves the trap in place. Renaming is the only way to make the constructor read correctly.

The main risk is breaking a pairing by accident. So I'll check that each control keeps exactly the handler it had: the old menuItemEdit goes to clear-voices, defaultVoiceMenuItem goes to remove-voice, addButton to rename and okButton to add-voice. I'll also keep the order of subscriptions and the Enabled = false defaults for renameProfileButton, addProfileButton and addVoiceButton. The first RefreshVoiceList call before subscribing to VoiceOptionsChanged stays where it is. Some names stay odd, such as VoiceListItem2, HandleDeleteKey2, ShowSelectedVoice and ReloadDevices. I'll leave them for now to keep this pass focused on the confusing control and handler names.

MainForm is a partial class split across several files, so every file that touches these members has to change in the same pass or the build fails. That covers RefreshVoiceTree, OnProfileDeviceChanged and the profile delete and duplicate handlers. It also covers the voice handlers ShowSelectedVoice, RemoveSelectedItem and the clear and test handlers, where startTextBox also becomes pitchTextBox. The profile loading and profile-added code that fills profileList changes too, along with the comment there that names the list. The designer file probably declares or builds these controls and needs the same renames. I still need to check whether anything looks controls up by their Name string, since changing a Name property would then break that lookup.

Edge cases stay as they are because the logic doesn't move. RefreshVoiceTree still empties profileVoiceList and disables addVoiceButton unless exactly one profile is selected. OnProfileListMouseUp still ignores non-right clicks and clicks on empty space. deleteProfileMenuItem stays disabled while MatchesVoice finds a reference, and duplicateProfileMenuItem is always enabled. RemoveSelectedItem still needs exactly one selection in both lists. OnClearVoicesClick still clears all voices, not only the highlighted one.

Tests should show that the renamed controls behave exactly as before. The delete-profile item should remove the profile from the registry and the list, and be disabled for a profile in use. testVoiceButton should be enabled only when pendingActions has more than one entry. addVoiceButton should be enabled only with exactly one profile selected. Double-clicking a voice should fill pitchTextBox, rateTextBox, levelTrackBar and voiceNameComboBox. A build of the whole partial class catches any rename that was missed.